The shared resource strings still sit in a top-level `Resources` namespace, apart from the `Stairs` code that uses them. Move them under `Stairs.Resources`. Also read the three data-key values from the application configuration, not from `D.DataKeys`, so the project builds consistently against one source.

Right now this file imports the bare `Resources` namespace. It sets `DataKeyFirst`, `DataKeySecond` and `DataKeyThird` from `D.DataKeys.kO`, `kn` and `kP`. The resource types now belong under `Stairs.Resources`, so every file that imports `Resources` has to switch its using directive. That is a mechanical edit across App.Utilities, Stairs.Favorites and the archive payloads. `StringTable.LazyString174()` keeps the same name, so only the import changes for it. For the keys, I point the three fields at `App.Config.TextValues`, keeping the same member names. They stay `static readonly`, so, as the summary says, they are still copied once at type initialisation, not read live.

Other files need matching edits. `ResourceStrings.GetString` becomes a property access. `ValueConverter` becomes `ParameterUtil`, and `ErrorLogger.A` becomes `LoggerExtensions.LogError`. The `using D;` directive may now be unused here, so that still needs a look. A test should check that the three keys and `ProfileGuid` resolve to the same values they had before.